The paper handling page still gets its duplex OFF/ON values from the old document-handling definitions. The duplex values now belong with the paper handling settings. The page should use them from there, so the combo box and the Bind enabling behave as they do today.

Today, when the page fills its controls, it switches on `_paperHandling.Duplex` and compares it against `DocumentHandling.DuplexMode.OFF` and `ON`, each cast to sbyte. OFF sets comboBox_Duplex to false through `_mapper.ProcessComboBoxBoolean` with "OffOn" and calls DisableBind, because binding only makes sense for two-sided printing. ON sets the combo box to true. The duplex mode values now live with the paper handling XML types as `AccessoryControl.DuplexMode`, with OFF = 0 and ON = 1. So this switch should reference that enum rather than keep a dependency on DocumentHandling.

The change is only a rename of the enum type in the two case labels. The sbyte casts stay, because Duplex is still an sbyte field. I should check that the old DocumentHandling enum had the same numeric values, since a mismatch would quietly change which case matches. I also need to check for other uses of `DocumentHandling.DuplexMode` elsewhere, probably in the duplex change handler. A test should load a PaperHandling with Duplex 0 and with Duplex 1. With 0, it should confirm the combo box shows Off and Bind is disabled. With 1, the combo box should show On.